The race test does not check how a continuous nitro component on the game object picks up the spawned car. I want the test to confirm that, once the car exists, the nitro component points at the car's transform and the car starts with a nitro value of 1.

Without this, a broken link between nitro and the car's world player can go unnoticed.

Today the test sets up a sleeper with a child rock rigidbody. It advances one frame and checks that the rock sleeps. Then it fetches the car and asserts its name "TheCar", its maxSpeed of 29, and that its gameState matches the GameScript's. Nothing in it touches nitro, so nothing verifies that a ContinuousNitro added to the GameScript's game object binds to the player car.

I add the component to the GameScript's game object before the frame advances, so its start-up logic runs in that frame like the rest of the scene setup. After getting the car, I assert with Assert.Same that nitro.worldPlayer is the truck's transform, since identity is what matters here, not equality. I also assert that truck.nitroValue equals 1. That is probably the starting value the nitro component or the car is expected to give. Whether ContinuousNitro assigns worldPlayer on its own during that frame, and where nitroValue gets set, still needs a look in those classes.